Custom colours chosen for the trending overlay lines (ultrasound RMS, peak, crest, vibration, humidity, temperature, RPM, MFL and others) do not survive a save and reload. Named colours such as "Red" come back fine. A colour picked with no name is saved as hex text such as "ff336699", but on the next load it is read as fully transparent black, so the line disappears from the graph. Reloaded settings should give back the exact colour that was saved, whether named or not. Text that is not a name or that hex form should still load as it does today, without an error.

Each overlay colour setting in this form is read as a string. If the string is not empty, it goes straight into Color.FromName and the result is assigned to the matching picker: ucpOverUSRMSColor, ucpOverUSMaxRMSColor, ucpOverUSPeakColor and so on, through ucpOverRPMColor and ucpOverMFLColor. Color.FromName never throws. For a name it does not recognise, it returns a colour that carries the text as its name and has an ARGB value of 0. The comment above the first of these calls already says this.

The trouble is in how the values are written. They are stored through Color.Name, and for a colour built from ARGB values Color.Name is the eight-digit hex string, for example "ff336699". FromName does not read that format, so every custom colour comes back with ARGB 0 and draws as transparent. Named colours work, which is probably why this went unnoticed. The same pattern is repeated in the general trending defaults and graph settings loaders, so this cannot be fixed in one place.

I want a single reading routine that all of these loaders call. It first tries Color.FromName. If the result is not a known colour and the text parses as a hex integer under the invariant culture, it uses Color.FromArgb on that integer instead. I will define ColorFromStoredName alongside the defaults loader and replace every FromName call here with it. Whether this form's class can reach that definition still needs a check, because it may be a different class or a different part of a partial class. I am not changing the write side to store ARGB numbers or a "#RRGGBB" string. Settings that are already saved use names and this hex form, so reading both keeps existing files working and needs no migration. Reusing the value Color.Name already gives us is also the smallest change.

Edge cases come next. int.TryParse with NumberStyles.HexNumber accepts eight hex digits as a bit pattern, so "ff336699" becomes a negative int, and FromArgb turns it back into the same colour with alpha ff. Known and system colours skip the hex branch because of the IsKnownColor check. "#FF0000" and "255, 0, 0" still fail to parse and stay ARGB 0, as the comments describe. That is not an improvement, but it keeps the behaviour the task asks for. A short hex string such as "336699" parses with alpha 0 and so still comes out transparent. An unknown word that happens to be valid hex, such as "beef", gives alpha 0 as well, so the result looks the same as before.

The comments need updating too. They currently say that colours are read with Color.FromName, and they should now mention the ARGB hex form. In the block above ucpOverUSRMSColor, and in the matching comments in the other loaders, I will say that hex such as "ff336699" now loads as its ARGB value, while "#FF0000" and other unknown text still gives transparent black. Every other call site in this file follows the identical pattern, so each one is a one-line swap.

Tests should check a round trip: Color.FromArgb applied to 0xff336699, take its Name, read it back, and expect ToArgb to match. "Red" and "SteelBlue" should still return the known colours. "#FF0000" and "255, 0, 0" should return ToArgb 0 without throwing. A semi-transparent custom colour, such as one with an alpha of 80, should also round-trip, to confirm that alpha is kept.